Editing one category change on a person's card rewrites every category change that person has, so a person with a March change and a June change loses the March category when only June is edited. Adding a new person also drops the new-workplace mark (NEWRM), though editing the person keeps it. Several reads and one update also fail silently: the caller gets a partial table or thinks the save succeeded. The goal is that an edit touches only the edited change, the new-workplace mark is kept when a person is added, and failures reach the caller.

The category-change update writes CATEGORY, SERDOC, NUMDOC, VYDDOC and DT_BEG to ZRPLICCATCH with a filter on idpers alone. Its own comment admits that every category row of the person is overwritten, not only the row passed in. A person's history of category changes collapses to one value on the first edit. The row carries its own CODE, so the right filter is CODE together with IDPERS. I keep IDPERS in the condition as a guard against a CODE that belongs to another person, and I bind CODE as Int64, as IDPERS is bound.

This only helps if the row reaching the server has CODE set. The card's SaveCatCh builds a fresh row in tab_new and copies IDPERS, CATEGORY, SERDOC and so on from the grid row, but not CODE. So the card also has to copy row["CODE"] into the new row, or the new filter matches nothing and the edit is quietly lost. The comment mentions another overload that behaves the same way. That one still needs a look to see whether it shares the bug.

The PHYSPERSONS insert lists NRC and then DRFO, with no NEWRM, so the mark a caller sets on a new person never gets written. I add NEWRM to the column list and :NEWRM to the values at the same position. I still need to check that a NEWRM parameter is bound on that command. If it is not, I add the binding the same way the neighbouring fields are bound.

Then the swallowed failures. GetLicSchets catches any exception from dataTable.Load, logs it under "GetLicSchets" and returns the table as filled so far. A second reader does the same but only stores ex.Message in a local, so not even a log is written. A caller cannot tell a failed load from a short result, and for payroll data a short list looks like valid data. The update near the end catches everything, rolls back and returns normally, so the caller believes the save worked. I keep the existing log and rollback in each spot and add a bare throw so the original exception and stack trace travel on. Removing the try blocks entirely would also propagate the error, but it would lose the log entry and, in the update, the rollback, which must still run before the exception leaves.

Rethrowing changes behaviour for callers that now get exceptions where they used to get partial data or silence. That is the point, but any callers that relied on the quiet path probably need a look to make sure they surface the error sensibly rather than crash. The unused local s in the second catch is left as it is.

For tests, one should set up a person with two category changes, a March change with category 2 and a June change with category 4. It should edit only the June change to 3 through LicSchetEdit.SaveCatCh, with the other change's ISCHANGE set to 0, and assert that March keeps 2 and June becomes 3, matched by CODE. That covers both the server filter and the CODE copy in the card. A second test should add a person with NEWRM = 1 through AddLicSchet and read it back through GetLicSchets, expecting NEWRM to still be 1.